The macOS publisher screen no longer builds against the current shared core and the current Mac project layout. It still refers to publisher view model members and to helper and cell namespaces that no longer match what the project provides. It also cannot be created in code the way other Mac views now are, with the controller naming its own interface file. The publisher page needs to compile again and show the same content as before: header title, cover image, subtitle, gradient, follower count, subscribe button, loading skeleton, and the library and discover tabs.

Today PublisherView binds its header and tabs to members of PublisherViewModel by name. It builds the library tab from `LibraryViewModel` and binds `_libraryView` to it again in the second binding set. The header image comes from `HeaderImageUrl` and the followers label from `FollowersTitle`. ViewDidLoad shows the 260 by 260 ArtistSkeletonView when `SkeletonIsVisible` is true. The view also imports two cell namespaces, one under a lowercase `wellevia.Mac` root, plus a `Helpers.Extensions` namespace. This view is pulled back into a build where the core view models and the Mac namespaces have moved on, and these references probably no longer resolve. The fluent binding expressions are type-checked lambdas, so a renamed property breaks compilation instead of failing quietly at runtime.

I first need to confirm the current member names on PublisherViewModel. As far as I can tell they are `LibraryModel`, `HeaderCover`, `Folowers` and `IsSkeleton`. The spelling `Folowers` is unusual and its origin is unclear. The binding has to match the view model exactly, though, so I use it as it stands and do not rename it on the view model. Renaming it there would affect every other platform that binds to it. I should still check that `HeaderCover` is a type the header's `Image` property accepts, as `HeaderImageUrl` was. I also need to check that `Folowers` gives something the `StringValue` converter can display, because the `StringValue` conversion stays on that binding. Likewise `LibraryModel` must be the same library view model type that LibraryMusicSectionTabView expects for its `ViewModel`.

For the imports, I drop the three usings that no longer point at anything. I do not map them to replacement namespaces, because nothing left in this file seems to need them. If a later compile shows something in this file does depend on a helper extension, I will add the correct current namespace at that point, not restore the old one.

The other Mac views being brought in line, such as WorktitleView, AddToPlaylistPopup and CountryCodeListView, each get a parameterless constructor that passes the nib name to the base class. PublisherView needs the same, passing "PublisherView", so that the framework can create it and it loads its own interface file. The alternative is relying on a nib-less default constructor plus the `[Register]` attribute. That does not fit how BaseViewController is now used elsewhere, and the outlets would probably stay null.

The skeleton check keeps its current shape. It is read once in ViewDidLoad, not bound, so a later change to `IsSkeleton` is still handled only through whatever property-changed path already exists. I am renaming, not changing behaviour. The two places that reference the library view model also have to change together. One is the initial assignment before the binding set, which is there so InitializeBindings can bind it. The other is `set.Bind(_libraryView)`. If only one changes, the other still names a member that no longer exists and the file fails to compile. The tab selection bindings to `MusicSectionVM` and the HasMusic override stay as they are.

A test should open a publisher with the skeleton flag set, then confirm the header title, cover, subtitle and follower text appear. It should also confirm that the subscribe button hides or shows with `SubscribeButtonVisibility`, and that the library tab content comes from the publisher's library model. It should also confirm that the view can be created through its parameterless constructor with its outlets connected.